Looking up the pension substitution record for a benefit (prestación) ignores the document origin. When a benefit has substitution rows from more than one origin, an arbitrary one comes back. The lookup should return only the row matching the requested origin, so callers get the right resolution document.

Today this method queries PENSIONSUSTITUCION_MPE filtering only by CODPRESTACION and returns the first row through QueryFirstOrDefaultAsync. The query has no ORDER BY, so when several rows share a CODPRESTACION but differ in ORIGENDOCUMENTOPENSION, which row is returned is not defined. An `origen` value is already in scope here, probably as a method parameter that the query never uses. Either way, the caller's intent is lost. I prefer filtering in SQL with a bound `:origen` parameter over fetching all rows and picking in C#. It keeps the single-row Dapper call and is cheap to do.

Edge cases: if no row matches both values, the method now returns null where it used to return some other origin's row, so callers that relied on that fallback need a look. If `origen` is null, the equality never matches and nothing comes back. A test should seed two rows for one benefit with different origins and check that each origin returns its own row, and that a missing origin returns null.